Opening a stored parameter set from the store menu opens the wrong window. The set is saved under its editor's id, and the store should open it in the automatic test. Instead the form opened is picked from the current measurement id, so the automatic test never starts. It should, and a test should cover this.

openform takes an id, but its loop matches FFiles.slf_struct entries against var.measid, never against that argument. The AutoTestData.lsl reset also checks var.measid against ID_AUTOMATICTEST. So whatever id a caller passes is ignored. For a parameter set saved with var.measid set to ID_ADSLPAREDIT, the store probably calls openform with the automatic test id while var.measid still holds the editor id. The lookup then builds the editor's form, or nothing if that entry has a null FormName. The lsl reset is skipped as well. The fix is to use id in both places, which matches what the method's signature already promises. I could set var.measid before each call instead, but that only hides the bug, and every caller would have to remember to do it. I still need to check the other callers of openform. Any that rely on the old behaviour probably pass the same value as var.measid anyway.

The test saves a parameter set under ID_ADSLPAREDIT through a small AutomaticTest subclass. It selects the set in StoreCommonMenu, presses start, then dirButton, and invokes bmbutton9_Click. Finally it asserts that var.measid ends up as ID_AUTOMATICTEST, which only the automatic test form sets.